On the settings tab with the database-files and document-store folder boxes, pressing Browse and choosing a folder should put that folder's path into the matching text box. Nothing checks this today, so a handler wired to the wrong dialog or box could go unnoticed. I want each Browse button to fill its own box with the chosen path, and a test that proves it.

The test class already drives the form directly, for example asserting on the generated script lines such as "net start sqlbrowser" and "gpupdate ". Nothing exercises the two Browse buttons, btnBrowseDBFiles and btnBrowseDocuments. Each should open its own dialog, FolderBrowserDialog1 or FolderBrowserDialog2, and copy the picked folder into txtDBFilesFolderPath or txtDocumentStoreFolderPath. I still need to check the click handlers and confirm that each uses its own dialog and its own box, not the other pair. These controls also have to be reachable from the test project, and that may need a small change on the form side.

The difficulty is that showing the dialog is modal, so button.PerformClick() blocks until it closes. I plan to start a WinForms Timer before clicking. It ticks on the dialog's message loop, and each tick reads the dialog's private okButton field by reflection and does nothing until that button is visible. Once it is, the tick stops the timer, sets SelectedPath and clicks OK. The reflection is fragile, but typing into a native window by hand would be worse. The timer is disposed in a finally block so a failing click cannot leave it running. The test selects TabPage4 first, uses two fresh folders from NewFolder so the values are distinct, and checks that each box holds exactly the chosen path.